The material and section catalogs now use one shared naming for material types and section shapes across all connection view models. The upper-left column connection still filters its lists with the older per-connection names for steel material and for angle shapes. It is therefore out of step with the other connections and probably no longer builds. Its single-plate and clip-angle material lists should offer steel materials only, and its clip-angle list should offer angle sections. Both should use the shared vocabulary so that this connection behaves like its siblings.

In the constructor, mDatabase is assigned before any factory is built. This matters because every ArticleCollectionFactory takes mDatabase.Materials, Bolts, Welds or Sections as an argument, and the predicates look each key up in mDatabase again every time they run. The two material factories, mArticleFactoryULColCnx_SP_Material and mArticleFactoryULColCnx_CA_Material, keep entries whose MaterialType is MaterialTypes.FE. The clip-angle factory, mArticleFactoryULColCnx_CA_Angle, keeps sections whose Shape is SectionShapes.L or SectionShapes.TSS. The bolt and weld factories get a null predicate.

The other connection view models are moving to the same names: MaterialTypes.Steel for structural steel and SectionShapes.Angle and Tee for the clip shapes. They are leaving behind names like MT_Structural, SteelMaterial, IS, L, ST_AISC_LSL and WTee. Once the enums carry only the shared members, FE, L and TSS probably stop existing, and this file breaks. So the fix is to point the same predicates at the shared members: Steel for both material lists and Angle for the clip-angle list.

I keep the structure exactly as it is. The assignment order stays, each list keeps its own factory, the lambdas still index mDatabase on every call, and bolts and welds keep their null predicate. I could pull the steel-only predicate into one shared helper, since both material factories repeat it. But the sibling files keep the predicate inline, and matching them keeps this a rename rather than a refactor. The open question is TSS. In the upper-right connection, the second shape clause maps to Tee. With L and TSS both becoming Angle, the second clause here just repeats the first, so TSS-type sections would no longer be let through on their own. Before I settle this, I need to check what TSS corresponds to in the shared enum and whether this connection should also admit Tee.

The comment above the material factories names FE, so it has to say Steel. The comment above the angle factory still mentions L or TSS and needs a look as well. Beyond this file, I should confirm that every connection view model compiles against the shared enums. A test should build this view model over a small catalog with mixed material types and shapes. It should check that both material lists contain only Steel entries, that the clip-angle list contains the angle sections, and that bolt and weld lists still contain every entry.